In the dependence viewer's orientation selector, the vertical option is labelled with the horizontal caption, so both choices read the same and users cannot tell which is which. The vertical option should carry its own vertical caption, matching its icon and behaviour.

The orientation check group gives dependenceViewer.ChangeOrientation two CheckGroupItem<Orientation> entries. The first has Value = Orientation.Vertical and the vertical icon, but its Name is set to Resources.OrientationDependencies_HorizontalCaption. The second entry, the real horizontal option, uses that same caption. So the two items show identical text and differ only by icon. This is a copy-paste slip. The value and the icon are already correct, so only the label is wrong.

The fix is to point the vertical item's Name at Resources.OrientationDependencies_VerticalCaption. I still need to confirm that resource exists in every localized resource file. If it doesn't, I have to add it there rather than hard-code a string. I'm leaving the item order, values and icons alone. A test, or a quick look at the panel, should check that the vertical item's Name equals the vertical caption resource and that the two items' Names differ.